Exporting an HTML document's body only works when the body tags are lowercase. With `<BODY>` or `</Body>`, the full markup, including head and anything after the closing tag, ends up in the output. Body extraction should work whatever the tag case, since HTML tags are case-insensitive.

Right now the opening tag is found with a case-sensitive `Regex.Split` on `<body(.*?[^>]?)>`, and the text after the tag is taken from index 2. If the document uses `<BODY>`, nothing matches, index 2 is out of range, and the empty catch leaves body as the full Code. The closing-tag step is inconsistent with this. Its guard lowercases the text and strips spaces before checking for `</body`, so `</BODY>` passes the check. The split that follows is still case-sensitive, though, so it returns the whole string at index 0 and nothing after the closing tag is dropped.

The smallest fix is to pass `RegexOptions.IgnoreCase` to both splits. That brings them in line with the guard's lowercase comparison. The capture group stays, so the index 2 and index 0 positions described in the comments still hold. Lowercasing the input instead would change the casing of the body content itself, so I'm not doing that.

Tests should cover uppercase and mixed-case opening and closing tags, a lowercase regression case, and a document with no body tag, which should still come back unchanged.